The service fails to start its WCF hosts when it runs under Mono. Mono's WCF throws when the UDP discovery endpoint is added, the startup catch block logs the error, and the core and embedded hosts never open. The service should still open its hosts and serve clients on runtimes without WS-Discovery support, with only discovery missing and a warning logged. The embedded and UI hosts also need to be created for the service types that are now meant to back them.

At present each ServiceHost is built with no base addresses, so its endpoints come from the application configuration. For mCoreHost and mCoreEmbeddedHost, the startup code adds a ServiceDiscoveryBehavior and calls AddServiceEndpoint(New UdpDiscoveryEndpoint()) directly before Open. That whole sequence sits in one Try. On Mono the discovery endpoint call throws, control jumps to the outer catch, which logs "ERROR: {0}", and Open is never reached. Every host below the failing line stays closed, even though discovery is only a convenience for finding the service on the local network.

I'll move the endpoint addition into a private shared helper, AddDiscoveryEndpoint, that takes the host and wraps only that one call in its own Try. On failure it logs at LogLevel.Warn with "No discovery endpoint: {0}" and returns, so the caller goes on to Open. I'm not checking for Mono up front: catching the real failure is simpler and covers any runtime that lacks the endpoint. The ServiceDiscoveryBehavior still gets added before the helper runs. Probably it does no harm without a discovery endpoint, but if Open complains about it on Mono, the behavior may need to go inside the guard as well.

In the same place, mCoreEmbeddedHost and mCoreUIHost are to be constructed for CabineTrackCoreServiceEmbedded and CabineTrackCoreUIService rather than EmbeddedService and neEmbeddedService. Their configuration entries need to be checked so the service names match, or the hosts will open with no endpoints. A test should confirm that all hosts reach the Opened state when adding the discovery endpoint throws, and that a single warning is logged for each affected host.